The six PLVC screens (batch processor, cyclic message receiver, scope, terminal, transmit binary, visualizer) have no user-interface type key. The project tree's leaves and the menu's device tab cannot tell which PLVC screen they are dealing with. Each screen should report its own distinct type.

The UI key region holds the screen identifiers as public static string fields, such as Devices, Localization and WatchControl. Each field's value is its own name. There is no entry for the PLVC screens, so their constructors have nothing to assign to UserInterfaceType, and whatever matches on that type cannot pick them out. I'll add one field per screen, named Plvc plus the screen name and valued the same way. I'll keep them static strings rather than const so they match their neighbours. I'll also add a summary noting they are screens 032-037. I could hard-code the strings in each screen's constructor instead, but then the tree and menu would each carry their own copies, and those could drift apart.

Each screen's constructor then sets UserInterfaceType from its key after InitializeComponent. Scope also implements IHasUserInterfaceType.UserInterfaceType explicitly with a getter that returns null. I still need to check what a caller that goes through the interface sees for Scope. A test should check that each screen reports its own key and that all six values are distinct.